The typed Equals overloads on the parser's union types, such as PathIdOrRaw and InstanceId, test a variable named `other` that is not their parameter. The parameter is named `obj`, so these methods do not compile, and the parsing code cannot build. The equality checks should test the argument they are given so the project builds and equality works again.

In both Equals(PathIdOrRaw obj, IEqualityComparer comp) and Equals(PathIdOrRaw obj), and in the matching pair on InstanceId, the guard reads `other == null || _tag != other._tag`. Nothing named `other` is in scope, since the parameter is `obj`. The guard is meant to return false when the argument is null or its case tag differs, and only then fall into the per-case switch. I could rename the parameter to `other`, but the switch bodies below probably already refer to `obj`. Fixing only the guard to use `obj` is the smallest edit that agrees with the signature.

The same broken guard sits in the other union types of this namespace, including StateMachineItem, Pattern, PatternOrRaw, GroupTypeExpr, GroupItem, Equation, ForwardLhs, ForwardReturnsItem, BinaryOp and UnaryOp. Each of them gets the same correction. A test should check that passing null returns false, that values with different tags compare unequal, and that two values of the same case with equal fields compare equal through both overloads.